When the payments screen is opened and no account number is shown in the header yet, the navigation handler crashes instead of loading the header, payment options and payment. The screen should treat a missing account number as a mismatch and load normally. Any failure during this load should be reported through the app's usual exception handling, not escape.

In OnNavigatedTo, the dispatched lambda sets IsBusy. It then calls HeaderAccountNumber.Equals against AppCache.CurrentUserVerificationDTO.AccountNumber. If HeaderAccountNumber is null, that call throws. As the existing comment says, the throw happens inside the lambda, so the outer try never sees it. The lambda has a try/finally but no catch, so the finally resets state and the exception still propagates. The same happens for anything thrown by GetPaymentOptions or GetPayment. I switch to the static string.Equals with StringComparison.Ordinal and use a null-conditional on the verification DTO. That way a null on only one side, or a missing DTO while an account number is shown, gives "not equal", and the header reloads from _userDataService.

I could guard with an explicit null check instead, but string.Equals covers both sides in one expression. I still add a catch inside the lambda that passes the exception to ExceptionHandlingSvc.HandleException with a source built from PaymentsViewModel and OnNavigatedTo. The outer handler can't catch these, and the finally stays in place. Tests should cover a null HeaderAccountNumber, a null verification DTO, and a failing payment service call being routed to the handler.